Once an invoice is paid in full, it should show up in the main order list under Closed Invoices and be printable from there. Today that path is not checked end to end. Staff need paid invoices to stay reachable and to print with the paid status and customer name.

The existing test pays invoice "102". It then checks that InvoicesMain has PaidText "Paid", CustomerName "Ann Lee" and TTLTotal 132 for OrderID 1, and that ReceivablesMain is empty. Nothing yet proves that the paid invoice is visible in the main list's Closed Invoices view, or that printing from there fills the report table with the paid data. The print path probably reads from its own report table, rptInvoiceAllMain, so a fix in InvoicesMain alone is not enough to show the report is right.

I'll extend the same test rather than write a new one, so the paid state is already set up. In the test I open the list with Main(10), check radClosedInvoices, select the first grid row and click btnPrint. Inside the shown-form callback I record the form's name and close it so the test doesn't hang. The test should assert three things: the second column of that row reads "7", the report form is EstimateInvoice, and rptInvoiceAllMain holds "Paid|Ann Lee". UI.Messages must stay empty. Whether the closed filter and the print code already do this needs a look, and they probably need fixing if the test fails.